The test suites build a pacemaker at the player's position with the same long constructor call in several places, and one suite keeps its own private helper for it. Every test should create the device one shared way, so the tests stay consistent and easy to read. The pacing assertion in the oracle conversation test is also hard to follow.

In the custom oracle test, the pebbles meeting tests and the heart failure tests, a pacemaker comes from `new AbstractPacemaker(game.world, game.Player().abstractPhysicalObject.pos, game.GetNewID())`. HeartFailureTests wraps this in a private static `Device(RainWorldGame)`, but the others repeat it inline. I'll add a `Device` extension on `RainWorldGame` in the shared `TestGame` class, next to `Player` and `Run`, so the tests read as `game.Device()`. That file needs `using PorcupineCat;` for the type. The new helper builds exactly the same object, so no test changes behaviour. Callers still add it to a room, realize it or put it in the stomach themselves, and the doc comment says it is not yet in any room. Then the private helper in HeartFailureTests can go.

While in the oracle test I'll rewrite the conversation-loop check. Today it asserts `shownAt.Count != 8 || vel < 1f`, guarded by `shownAt.Count < lines.Count`. That is the same as requiring `cam.firstChunk.vel.magnitude < 1f` when exactly 8 lines have been recorded and more than 8 exist. Saying that directly keeps the check the same and makes its intent plain.